The open lobbies section on the dashboard has three refresh problems. When the service answers with an empty list, the old lobbies stay on screen and look current. If a refresh throws, for example because the service cannot be reached, the 30-second refresh loop stops for good. And after the section is removed from the page, it keeps polling the service. I want three things instead. An empty answer should show the "no lobbies" state. A failed refresh should be skipped so the next tick tries again. Removing the section should stop the polling.

Today GetOpenLobbies reads the response into a local list. It treats null and an empty list the same way: it clears loadingOpenLobbies, calls StateHasChanged and returns, so the lobbies field and lastLobbyRefresh keep their old values. The summary comment even documents the empty case as "only clears the spinner." An empty answer is a real result, though: nobody is hosting. So only null should count as a failure, and an empty list should go through the normal filtering and assignment. That lets the empty-state text render. The summary comment has to change to match.

The timer loop awaits PeriodicTimer.WaitForNextTickAsync with no token and awaits GetOpenLobbies directly. If that call throws, the exception escapes the loop and ends the task. Since the loop was probably started without an await, nothing observes the failure and refreshes stop without any notice. I'll wrap each fetch in a try/catch that treats the exception like a failed request: it clears the spinner, re-renders, and leaves the lobbies as they were. I prefer this to catching inside GetOpenLobbies, because it covers any failure in the fetch without restructuring it. For teardown, I'll give the component a CancellationTokenSource, pass its token to the tick wait, and implement IDisposable so Dispose cancels it. Cancellation throws out of the wait, which is outside the try, so the loop ends rather than being swallowed as a failed refresh.

OnGoingMatchComponent has the same shape and needs the identical fix, and the draft component's timer needs the same cancellation. A test should check three cases after one 30-second tick. Emptied data files should show "Keine Lobbies gefunden" and "Keine Spiele gefunden". A stopped service should leave the rows in place with no spinner. Disposed components should make no further requests.